The outbox tests for new tasks run against a fake app where each test scripts canned replies by request name, such as a hand-written InvalidInput refusal for CommitTask5. They prove only that the client handles replies we invented, not how a server actually refuses a task or stores it. The task tests should run against the server replacement with seeded project data. A refusal should come from a real cause, here the user not being a member of the project. The test should check what ends up on the server, not count outgoing requests.

Today OutboxActionTests builds a FieldTestApp for every test, starts TaskScreens in the constructor, and settles and stops it in Dispose. The refusal test swaps app.Server.Reply for a lambda. While a refuse flag is set, that lambda answers CommitTask5 with an InvalidInput response carrying a long hand-written message. It then counts CommitTask5 requests through app.Sent and reads the posted APP_PostTask back out of the request. All of it is scripted. The message is ours, and whether a refused task would ever have been stored is never checked.

I want the test to use LocalServerApp from Field.Tests.Server, the same server replacement the compose, list and site-walk tests are moving to. The refusal has to come out of the server's own rules. So I open project 1001 (Harbour Offices), take a copy of its members and clear the list. The commit then fails on the server's access check, and the action should carry exactly "no access to project 1001" as its error. That is the server's own message, passed through unchanged, which is the real point of the old "whole message" assertion. Once I restore the members, an ordinary unforced fire must still not resend, and I check that by asserting project.Tasks is empty. Two forced fires must leave the outbox empty and exactly one task titled "Socket loose" in the project. That covers both "sent once" and "not duplicated" through stored state rather than request counts. I considered keeping FieldTestApp and only making the scripted message realistic, but that would still test our own script and not the server's behaviour.

The task payload has to fit the seeded project. Defects there have TypeID 1, which matches the DefectTypeID in the list tests, not the old 3. A real server probably also needs a responsible role, so I set ResponsibleRoleID to 10012, which is probably the electrical role below the user's. ProjectID now comes from a local Project constant instead of FieldTestApp.ProjectID, and the first test's ProjectID assertion follows it.

The lifetime changes too. Only the refusal test needs a server, so the class stops being IDisposable. The test creates its app with a using declaration and becomes async so it can await OpenProject. The first test builds a TaskAction and inspects it without any app. I still need to check that nothing in the outbox path relied on TaskScreens being started, since that setup goes away here. The using for Field.Tests.DailyLogs becomes Field.Tests.Server.

Edge cases the test must pin: the failure is sticky, so a normal fire after access comes back must not store the task. A second forced fire after success must find nothing left to send, which is what catches a double commit. And the stored title must be the one we queued. The other task test classes move the same way, each against seeded Harbour Offices or School Extension data.